The names around the loading-progress event misspell "Scene" as "Sence". This includes the event-args type that code fires and subscribes with, the loading screen's public method that starts the async load, and its handler. The typo spreads to every caller, makes searches for "scene" miss these names, and shows up in error messages and doc comments. Please spell them correctly, as OnLoadingSceneProcessArgs and so on. Loading behaviour must stay exactly as it is: progress reports still reach the loading screen, and the scene still activates as before.

The loading screen currently subscribes to OnLoadingSenceProcessArgs.EventId with its OnLoadingSence handler, then calls the public StartLoadSenceAsync. That starts the LoadSenceAsync coroutine, which waits for end of frame, calls SceneManager.LoadSceneAsync on m_SenceName and holds activation with allowSceneActivation = false. PreLoadManager fires the args each frame with the mean progress. OnDestroy unsubscribes the same handler. The event id is typeof(OnLoadingSenceProcessArgs).GetHashCode(). So renaming the type is safe only if the sender, the subscriber and the unsubscribe all move to the new type together. A half-done rename would either fail to compile or, if an old copy lingered, silently break delivery.

I'm limiting the rename to the event-args type, its constructor and EventId initializer, the public start method, the coroutine, the handler, the comment and the LogError text. I'm deliberately not renaming the LoadingSence component class or the m_SenceName field yet. The class is a MonoBehaviour, so renaming it means renaming its script file, and that could break scene or prefab references to the component. The field may be serialized, so a rename could drop its saved value. Both are probably worth doing separately, with a FormerlySerializedAs attribute or a careful asset check.

Because StartLoadSceneAsync is public, any other callers of the old name need updating. That, and other fire sites for the args, still need a look. The PreLoadManager fire site and its doc comment change with this. A test should check that a fired OnLoadingSceneProcessArgs reaches OnLoadingScene, that the scene activates only after a reported progress of 1 and a finished load, and that no events reach the component after OnDestroy.